The project fails to build because several UI and system classes call into other systems with argument types, parameter modifiers, enum names or named parameters those systems do not accept. In the seek-warrior screen, the town fame lookups are among these. Every call site should compile again without changing what the screens display.

ShowTownFamousInfo takes the town area as a byte. It casts that byte to ushort before passing it to GetFamousLVInfo and GetFamousExpInfo on SeekWarriorSys. Across the project, call sites have drifted from the signatures they target: out versus ref on TryGetItemData, an enum member named differently, old named parameters on ShowMessageBox, and now these casts. The fame lookups probably take a byte area. If so, the explicit ushort cast is what breaks the build, since narrowing ushort back to byte needs its own cast. I should still confirm the parameter type in SeekWarriorSys.

The simplest fix is to pass area as it is. Adding a second cast back to byte would only hide the mismatch. Changing the SeekWarriorSys signatures would ripple into every other caller. The value reaching the lookup is the same byte either way, so the level and experience shown should not change. The nowLV, MaxRate and percent logic stays as it is; this work is only about getting the build back. The remaining mismatches in the other files need the same kind of alignment. A check should confirm that the project compiles and that the fame panel for a given area still shows the same level and progress as before.